In the rule builder, the accumulator column of the Sos operation data sets has build steps, and step 3 is meant to let the user pick which dimension to accumulate by. Nothing in the Sos segmented info service can answer that today. The choices should be the columns that the tenant's own accumulator configurations add up by, shown by display name. Each column should appear once, the list should be sorted, and deleted configurations should be left out. Without this list, users cannot build an accumulator rule that fits their configuration.

The service already declares the accumulator column's build steps, including an Options step 4. Step 3 in GetAllAvailableDataSetSelectableValuesAsync has no source for its values. Those values live in the tenant's SosAcumulatorConfiguration rows. Each row holds its columns as a JSON string in SerializedColumns, so the database cannot enumerate them. I have to load the strings and expand them in memory.

I'll put a small private nested manager next to the dimension types it returns. It takes the configuration repository, so it needs no separate dependency registration. An expression-bodied property builds it over _sosAcumulatorConfigurationRepository. I still need to check that this field is injected through the service's constructor and that the step 3 branch calls GetConfigurationAsync.

The query filters on TenantId == tenantId and !IsDeleted. A null tenant therefore matches host rows only. ABP's soft-delete filter probably already hides deleted rows, but the explicit condition costs nothing. I'll use AsNoTracking because the rows are only read.

Deserializing falls back to an empty array, which probably means null or bad JSON yields no columns instead of throwing. That needs confirming in DeserializeFromJson. Two configurations can share a column. I group by ColumnName, which becomes DimensionId, and take the first row's DisplayName as the label. I then sort by that label.

A test should cover several things. Two configurations of one tenant that share a column should produce a single entry. A deleted configuration and another tenant's configuration should both be excluded. A configuration with empty or malformed JSON should add nothing. The final order should follow display name.